The rule for the last move to draw is duplicated between the plain-data drawing path and the vertex/colour drawing path. The two copies can quietly drift apart. Make both paths share one definition of where drawing stops, so they always cover the same range of moves.

Right now DrawPlainData works out the last index inline. It takes creation_lastIndex and, when container.PositionToStopAfter is non-negative, the smaller of the two. It then passes that value and the start index to GenerateRenderData. The drawing method in the other file that fills vertices and colours repeats the same expression word for word. The logic is correct, but it lives in two places. A fix to how stop positions work, such as a change in the sentinel meaning of a negative value, would have to be made twice.

I'll move the expression into a protected read-only property, LastDrawnIndex, on the base class next to BoundingBox. Both draw paths will call it. I'm making it a property rather than a field because PositionToStopAfter changes between frames. The start index, Math.Max of PositionToStartFrom and creation_firstIndex, stays inline in both places because I'm not touching it here. A test should check that a negative stop position yields creation_lastIndex, that a stop before the slice end clamps to the stop value, and that a stop beyond the end clamps to creation_lastIndex.